In ControlController, the loops that enable and disable the top-bar buttons use a single-letter loop variable, `b`, which is hard to read and search for. The loop variable should get a descriptive name so the code reads clearly. Behaviour must stay exactly the same.

Two methods in ControlController collect the buttons under topBarGroup with GetComponentsInChildren<Button>() and loop over them with a variable named `b`. The first method sets borderGroup.alpha to 0 and makes every button non-interactable. The second sets topBarGroup and borderGroup alpha to 1. It then makes every button interactable except showHideButton, which stays disabled when protocolController is non-null and its vrMode is true. A one-letter name like `b` hides intent, especially in the compound condition that compares it to showHideButton.

I'm renaming the loop variable to `button` in both loops and nothing else. It is local to each foreach, so no other code refers to it and nothing outside these loops needs to change. I'm not restructuring the if/else into a single boolean assignment, because that goes beyond a naming cleanup. No new test is needed since behaviour is unchanged. It is enough that the project compiles and the existing show/hide and VR-mode button behaviour still holds.